Getting a company file's name from its path only works with backslash paths. When the path uses the platform's own directory separator and contains no backslash, the extracted name comes out empty. The name should be found after whichever separator comes last.

Today GetFileNameFromPath looks only for the last backslash. LastIndexOf returns -1 when there is none, so startIndex becomes 0 and the method returns an empty string. That is correct for a Windows path such as "c:\a\b.qbw", which yields "b.qbw". But a path built with System.IO.Path.DirectorySeparatorChar on a platform where that separator is '/' has no backslash, so the name is lost. I am switching to LastIndexOfAny over both the backslash and DirectorySeparatorChar. On Windows the two are the same character, so behaviour there does not change. Mixed paths resolve to whichever separator comes last.

Edge cases stay as they are. With no separator of either kind the result is still empty, and a trailing separator still gives an empty name. The existing check, startIndex > 0 and Length >= startIndex, handles all of these as before. I am rewriting the comment so it describes both separators. Tests should cover five cases: a backslash path, a path that uses only the native separator, a mixed path, a bare name with no separator, and a path with a trailing separator.